When the menu scene opens, the level-select page and its eight level buttons sit on the canvas straight away, on top of the main menu. Nothing lets PLAY open it or lets you go back from it. The level select should stay hidden until PLAY is pressed, and a back button on it should return to the main menu, so the menu works as separate screens.

Right now LevelSelect builds the "seviyeler" page active under the canvas and returns nothing, so the builder has no handle on it. MainMenu gets tankSelect, upgrade and the shop, but not the level page, so no button on the main menu can switch to it. To fix this I create the page inactive, have LevelSelect return it, and pass it into MainMenu as a new `levels` parameter. There the "oynabt" button and a back button on the page can swap the two screens. The inner "seviyesayfa" is still built inactive and switched on after its SeviyesayiCS is set up, same as now. Since the outer page is now off, the level buttons stay hidden until PLAY is pressed. The multiplayer button still goes on the canvas, not on the page.

Anything that used to find "seviye1" right after the menu loads will now fail, because GameObject.Find skips inactive objects. The example program and the menu and shop tests need to press PLAY first. A test should check that the level buttons can't be found until PLAY is pressed and can be found afterwards.